The theme and title dropdowns list entries in whatever order the file system returns directories and sample files. That order can differ between machines, so "01", "02", "03" may appear out of sequence. The lists should always come out in a stable, name-sorted order, and the GUI tests should confirm it.

Every place that fills ComboBox_Theme or ComboBox_Title builds its array straight from Directory.GetDirectories or Directory.GetFiles, strips the path prefix, and calls ToArray. Nothing guarantees the order of those enumeration calls. The title-next button and the first-item selection therefore depend on an order that varies with the file system. I sort each array with ordinal comparison right after the name is extracted. Ordinal keeps the result the same regardless of the current culture, and numbered prefixes like "01 四則演算" still sort as intended. Sorting the ComboBox itself would mean another control setting and wouldn't cover the arrays used elsewhere, such as the empty-directory check.

The same change is needed at every enumeration site: the initial theme load, the theme reload, the subtheme directories, the .txt titles, and the directory check during title handling. The test should pin the exact theme list, the exact three titles in order, and SelectedIndex 0 before Next moves it to 1.